The test that sets up the 户表报装 case flow leaves a stray row behind in SYSDATADICTIONARY. When the database has no 通用配置 parent node, the test creates one so that its 微信掌上营业厅地址 child (node 2901) has somewhere to hang, but it never removes that parent afterwards. Repeated runs, or other tests that look up 通用配置, then see a node that the environment never had. The test should leave the dictionary exactly as it found it, removing the parent only when the test itself created it.

Right now the setup runs a single INSERT … SELECT 9100, N'通用配置' … WHERE NOT EXISTS, so the parent row is created only when it is missing. The finally block deletes only NODEID 2901 and the flow and event configuration rows. Nothing records whether the parent was inserted, so the cleanup cannot tell a pre-existing 通用配置 node from one the test made. It therefore leaves the parent in place every time, and that leaks state into the shared database.

I'll split the conditional insert into two steps. First a Scalar COUNT(*) on NODENAME = N'通用配置', turned into a madeParent flag. Then a plain INSERT only when the count is zero. In finally, I delete the parent only if madeParent is set. I'm also changing the parent's NODEID to 2900 so it sits next to 2901 in the range this test already owns. That makes the cleanup a simple delete by id. Deleting by name would be wrong, because a real 通用配置 node may exist. Deleting by id without the flag could remove a genuine row that happens to use that id.

There are a few edge cases. If a 通用配置 row already exists, the flag stays false and both the insert and the delete are skipped. The child insert still takes TOP(1) NODEID by name, so it works either way. madeParent has to be declared before the try so the finally block can see it. That needs checking against where the try begins. A good test run ends with the same 通用配置 row count it started with, both when the node was there beforehand and when it was not.